Touchpad swipes (one and two fingers) and zoom gestures given a duration shorter than one 4 ms step must still run. They should be compiled as a single step, never as zero steps that would drop the gesture. Nothing in the tests guards this today, so a rounding change in the compiler could quietly break very short gestures.

The gesture compilers in MacroCompiler, CompileVirtualGamepadTouchpadSwipeOneFinger, CompileVirtualGamepadTouchpadSwipeTwoFingers and CompileVirtualGamepadTouchpadZoom, turn a millisecond duration into a count of 4 ms steps held in the step counter 0xA1. A duration under one step is exactly where plain integer division would give zero. I want a test that pins the counter to 1 in that case. I'm not changing compiler code here, only adding coverage for the current contract. The three methods are private static, so I'll reach them through reflection with BindingFlags.NonPublic | BindingFlags.Static. I need to check that System.Reflection is already imported in this test file.

I'll loop over the three method names, each paired with one representative button: BTN_TOUCHPAD_SWIPE_ONE_FINGER_UP, BTN_TOUCHPAD_SWIPE_TWO_FINGERS_LEFT and BTN_TOUCHPAD_ZOOM_IN. Each gets the same argument shape: a false flag, the empty condition, type and mask lists, the button, 2UL and a trailing false. The assertion uses the class's existing IndexOf helper to find the sequence 0x96, 0xA1, 1, 0, which sets the counter to 1. It requires a position greater than zero, so the match cannot be at the very start of the output. One test covering all three gesture kinds keeps them from drifting apart.